The licence edition values are now spelled out in full as Professional and Standard instead of the short Pro and Std. This licence code still uses the short names, so the project no longer builds against the updated BookLicense type. It should compile again and assign exactly the same edition in each case as before, so registered users and defaults see no difference in behaviour.

Today this file refers to BookLicense.Edition.Pro and BookLicense.Edition.Std. Pro is set on Lic.Edition in the registered branch. Std appears in several places: as the starting value before GetEdition is consulted for a stored key, in the unregistered branch both as the argument to CheckKey and as Lic.Edition, and as the fallback return in two spots further down. Those member names probably no longer exist on BookLicense.Edition, so every one of these references breaks the build. The fix is a one-for-one swap, Pro to Professional and Std to Standard, with no change to which branch picks which edition.

I could keep obsolete Pro and Std aliases on the enum so this file compiles untouched. That would leave two names for each value and invite the short ones back, so I'd rather update the callers. One edge case is worth a check: if an edition is ever written out or compared by its name (ToString or Enum.Parse) rather than by its numeric value, the rename changes that text and would need handling. Other users of the enum across the solution also need the same update. A test should confirm that the registered path still yields Professional, and that the default, the unregistered path and both fallbacks still yield Standard.